The co-op join helper in the test game harness decides that the guest has joined by polling the Steam lobby member count. I want it to check what the guest's screen actually shows, which is the host's lobby. When the final wait for remote players and the boss spawner times out, the assertion should carry the log so the failure can be diagnosed.

Right now the join step clicks Multiplayer, then Join, and then waits up to 20 seconds for SteamLobby.Members.Count to reach 2. That checks internal lobby state, not what a player sees. It also probably ties the test to how the Steam lobby wrapper counts members. Most other steps in this helper drive the UI and check ScreenShows, so I'll wait until the screen shows "Bob's Lobby", with the same 20f budget. That confirms the guest landed in the right host's lobby, not just some lobby with two members. It depends on ScreenShows accepting a timeout argument, and I still need to check that overload exists.

The last wait is on CoopManager.Remotes having a Root and on GameObject.Find("BossSpawner"). It returns only a bare true or false, which says nothing when it fails. I'll pass Log as the assertion message. I still need to confirm that Assert.True takes a message and that Log is a string. A test run should pin down that the lobby title appears and that any timeout message includes the log.